While the data-consent panel is open the game should stay silent. Today applying the player's settings sets the audio volume straight away, so sound can come through behind the panel. When the panel closes, the player's sound setting should take effect.

ApplySettings sets AudioListener.volume to 1 or 0 from PlayerModel.SoundEnabled every time it runs. DataPermissionPanel silences the game while it is up and probably keeps the prior volume in its static oldVolume so it can give that back on close. If ApplySettings runs while the panel is active, it overwrites the silence and the game becomes audible behind the panel. Later the panel restores the stale oldVolume, not the player's current choice.

I want ApplySettings to check DataPermissionPanel.IsPanelActive. While the panel is active, it should write the setting's volume into oldVolume rather than into AudioListener. Otherwise it behaves as it does now. I prefer this over rewriting the volume after the panel closes, because the panel already owns the restore. For this, oldVolume has to become internal. Haptics are untouched. A test should boot, step frames, and assert that the volume is never 1 while the panel shows. After the consent clicks and a few more steps, it should assert the volume reaches 1.